Every test class that drives the game host (battle, revive/clear, monster, terrain, start, panel) repeats the same setup: a temporary save folder, the game handle, disposal, hero accessors and the command and frame helpers. The copies have already drifted apart. Teardown differs, so state such as the joystick hold, paid-channel flag or engine log can leak from one test into the next. I want one shared foundation so that every test starts clean and the helpers stay identical.

Right now BattleTests implements IDisposable. It builds its own temp save path "BattleTests-" plus a Guid and holds a Game field. Its Dispose only disposes the game and deletes the folder. It also defines private static Hero and Pos. MonsterTests additionally releases the EasyJoystick hold and restores Engine.Log. PanelTests and ReviveClearTests also reset ChannelSdk.Pays. Battle, start and terrain tests reset none of these, so a stick hold or a pays flag can carry over into them. I'll move all of it into an abstract base that every host-driving test class derives from. Its Dispose does the union of the resets, and it provides protected Hero, Pos, Run and Until.

For BattleTests this means inheriting the base and dropping its own field, Dispose and the two properties. The existing Load(int n) and the test bodies keep using m_game, m_save, Hero and Pos, now protected. The save folder prefix becomes generic, which is fine because each path still gets its own Guid. TerrainTests' Hero went through its Data property; the shared one reads PlayerDataMgr directly, which is equivalent. A check worth running is that a battle test after a monster test no longer inherits a held stick.